The UI test suite sometimes takes down the whole test host under Mono. When a test closes the main window while one of its pool threads is still running, such as a buddy check that writes config.xml, the close aborts that thread, and under Mono that abort can kill the entire process. Some test classes already wait for the pool to go quiet before closing. Others close straight away, and each class keeps its own copy of the close logic. Every test should close the main window the same careful way, so the suite runs reliably.

Each test class but one has its own private close helper for frmMain. In this game-server test class, Close simply sets m_ReallyClose and calls main.Close(). In one other class the helper first waits until every ThreadPoolThread's PoolThread is no longer alive, with a 30000 timeout. In another class it does the same wait without passing a timeout. A different class's CloseMain returns early if the form is already disposed and otherwise closes at once. One test sets the flag and closes inline. So whether a running thread gets aborted depends on which file a test lives in. The comment in one waiting variant says why that matters: under Mono, the close's Thread.Abort of a thread still at work sometimes aborts the whole process.

I'll write one shared TestEnv.CloseMain next to LoadMain. It returns if main.IsDisposed, waits up to 30000 for all pool threads to end, then sets m_ReallyClose and calls Close. I keep the disposed check because one existing caller relies on it, and I use the explicit timeout so the wait is the same everywhere. Every private helper goes away and every finally block calls the shared one. The alternative is to patch each copy in place, but that leaves the duplication that let the copies drift apart in the first place. TestEnv needs System.Linq for the Cast and All calls, and so does this file.

This file also has a second spot with the same hazard. RefreshBuddies calls cmnuRefreshBuddyList_Click while an earlier check may still be running, and the new check would abort the old one, possibly halfway through saving. So before calling the handler it should use the same pool-idle wait with the same 30000 limit, with a comment explaining why. I'm assuming that what aborts the running check is this click, not anything later in the method. The rest of RefreshBuddies, which finds the new check thread, should stay as it is.

Edge cases: if a thread outlives the timeout, the close still goes ahead. I'm assuming WaitFor gives up or fails rather than hanging, which I should confirm in TestEnv. The disposed check also covers tests that close the form themselves. For testing, no new test is needed. The existing suite running to completion under Mono, including the buddy tests that reload main and read config.xml back, is what shows the fix works. Any other test classes that still close frmMain directly need a look too.